Several test classes each build their own "store 1 already started once, tutorial done" data folder in slightly different ways. They also each cut out the last printed screen by hand. This setup should be written once and shared, so the tests stay consistent and short.

Today Store1Tests.Store makes its own setup. It calls Fresh.Start, plays "quit" on Level1 with that data folder, and clears "First" in ASS so the tutorial counts as done. Only then does it write GD, the NPC arrays and the merch keys. ShopTests does something similar by playing "wait 30". GrowingTests plays "quit" without a data folder and then takes the persistent data path. Several tests also repeat the same substring on the last "== screen".

I'm pulling the Store1Tests sequence into a shared Fresh.Played that returns the folder, and a Fresh.Last for the last screen. Store then calls Played and keeps its own keys on top. Its saved values and its later starts stay as they are.

The other test classes need the same switch. The tests should still prove that a later start finds the tutorial done and the written keys in effect.